The business logic methods that fetch requisitions, organizations and job fields store the raw service reply in a local called featureResponse. That name is misleading, because these calls have nothing to do with features. The helper that reads one attribute from a JSON string also holds its parsed object in a variable named linq, which says nothing about what it holds. Anyone reading or debugging this code has to stop and work out what these variables are. I want the local names to describe their contents, with the behaviour of every method left exactly as it is.

In the requisitions, organizations and job-fields methods, the code awaits serviceManager.GetServiceResponse with the matching RequestType. It checks the string with string.IsNullOrEmpty and then deserializes it with JsonConvert into either RequisitionResponse or OrganizationsResponse. The variable holding that string is called featureResponse in all three places, which looks like a leftover from some other context. serviceResponse fits what the value is: the reply from serviceManager. The attribute helper parses with JObject.Parse and indexes by attributeName through a local called linq. I'll call that jsonObject instead. This is a pure rename within each method's scope, so the fix is to rename every use inside each block. Nothing else changes: no extracted helper, no reshaped control flow. The three fetch methods clearly repeat each other, and merging them is tempting. That would be a behavioural refactor, though, and I want this change to carry no risk at all.

The main thing to check is that I catch every reference. Each method declares the variable, tests it in the if, and passes it to DeserializeObject. If I miss one, the build fails, which is the failure I want if it happens. The jobfields method has a comment explaining that field data is read through OrganizationsResponse. That comment stays as it is, since the rename doesn't affect it. The attribute helper keeps its try/catch around the parse and the indexer. The catch presumably handles a missing attribute or bad JSON, and I'm not touching it.

The same cleanup is going into other files alongside this one: autho becomes encodedCredentials, jobLevel becomes specialNeedsList, and a redundant "? true : false" is dropped. So this file is part of a naming sweep, not a one-off. Existing tests should pass unchanged. If the fetch methods have no coverage, a useful test would feed each one a canned service response and an empty one. It would then check that the returned list matches, so a later rename or refactor is guarded too.